The DTLS parts of the C# wrapper carry dead code. Connect fetches the session's connection object after a successful handshake and never uses it. The write path casts a value it never reads and keeps a redundant copy of the length. Set-fd declares placeholder handles only to overwrite them. The logging setup copies the callback into a throwaway local. These leftovers raise unused-variable warnings and make readers wonder whether something was meant to happen there. I want these paths tidied so they read plainly, with no change to handshake, I/O context, write or logging behaviour.

Connect now calls wolfSSL_connect on the unpacked pointer. On SUCCESS it resolves the GCHandle for the ssl wrapper, gets the fd handle and casts its Target to DTLS_con, then discards everything and returns ret. Nothing is stored or called, so the block only does lookups. The one observable side effect is that the cast could throw if the fd target were not a DTLS_con. The set-fd path always stores a DTLS_con there, so that should not happen. Returning the connect result directly keeps the handshake contract the comment above describes: the caller checks GetErrorCode for WOLFSSL_ERROR_WANT_READ, queues more datagrams and calls again.

The write path has the same leftover, a DTLS_con local cast from fd_pin.Target and never read, and I drop it. It also keeps originalLength as a copy of count, with lengthWithHeader as count plus one, and then passes "1 + originalLength" to wolfSSL_write. That is the same value as lengthWithHeader, so I pass lengthWithHeader itself. The pool is then sized and the write is told the length from one expression. The value sent stays the same, and the SetIOWriteCtx call before every write stays.

In the set-fd method, fd_pin and fd start as new GCHandle() and new IntPtr() and are overwritten straight away. I declare each where it is first assigned. The order stays the same: the DTLS_con is built, the handle is allocated, set_fd records it, and both read and write contexts get the same pointer.

The logging change needs the most care. Right now a loggingCb local is assigned from debugLogCallback. That same local is rooted through set_log and handed to wolfSSL_SetLoggingCb, so native code holds exactly the delegate instance that is kept alive. Passing debugLogCallback straight to both calls is only equivalent if it is a delegate-typed field or property returning a stable instance. If it were a method group, each use would make a new delegate, and the rooted one would not be the one native code calls. GCHandle.Alloc takes an object, so a method group should not compile there, which suggests it is already a field. I will confirm its declaration before relying on that.

Nothing outside this file should need to change, because no signatures move. Existing DTLS tests should pin down the result: a handshake driven through repeated Connect calls with WANT_READ still reaches SUCCESS, a write still transmits count plus one bytes to wolfSSL_write and returns the same result, and debug logging still reaches the callback after garbage collections during a session.